The business operations panel does not refresh its state when the parent passes new parameters. If it is switched to another proposal, it keeps the old proposal's review, typed input, pending requests and opened history. Open history also goes stale when the run or its status changes. Each parameter update should recapture the operation view and re-read every row's lifecycle rule. Moving to a different proposal should clear the per-proposal state. Open history should reload when the run or status differs.

Right now the panel has no parameter hook, so fields like `_scope`, `_rules`, `_input`, `_requested` and `_history` keep whatever they last held. A new `ProposalId` from the parent leaves the wrong proposal's data on screen. I'll override `OnParametersSet`. When `ProposalId` differs from `_previous`, I call `Invalidate()` to drop the old review, reset the input, and clear requests and history. Then on every pass I recapture the view with `Map.CaptureCanvasOperationView` and rebuild `_rules` by reading each row's lifecycle. One row with a bad rule (an `InvalidOperationException` or a JSON exception) should not break the others. So I catch those per row and put a sanitized message into `_error` through `TaskFailureAlertPolicy.SafeDetail`.

For history I keep a version key built from `CurrentRunId` and `Status`. If it is unchanged I return early. Otherwise I reload each open entry by removing it and calling `ToggleHistory`, which probably reopens and fetches it. I iterate over a snapshot of the keys because the dictionary changes during the loop. Tests should cover three things: switching proposals clears the state; a stable run and status does not reload history; and a failing row sets the error while the other rows still get their rules.